The price-list price for an article ignores the price list chosen in the selection. When an article appears in several price lists, whichever row the database returns last decides the price. That makes the calculated price arbitrary. It should use the selected price list's PL_VP1 or PL_VP2.

Today GetPreislistenPreis queries Preisliste_Artikel only by Autom_ArtikelNr. It then reads PL_VP1 when the code is 1 and PL_VP2 for any other code. If the article has rows in several price lists, the reader loops over all of them and the last one read wins, so the price depends on row order rather than on the user's choice. The class already holds the selected list in m_iPreislisteID, so I restrict the query to PL_ID equal to that value. I pass it as an OleDb positional parameter instead of appending it to the string. I leave the ArtikelID concatenation as it is for now. I also update the summary comment.

If the article has no row in the selected list, the result is whatever the method returns when nothing is read. That path probably needs a look. I also need to check that m_iPreislisteID is set before this method is called. A test should give one article two price lists with different prices and confirm that the selected list's PL_VP1 or PL_VP2 comes back.